The code that builds order numbers and terminal traces for sales names the sale order type in many different ways: Sales, Pay, Retail, SALE, Cash, Cashier and a Chinese-named variant. They are scattered across the cashier, member, wap, share-pay and order services. Every sale should carry one agreed order type, so that saved orders and payment traces are tagged the same way no matter which payment path produced them. That includes the merged member-plus-other payment screen. Today the names drift apart. This is confusing, and where a name no longer matches the enum the code probably stops building.

In the merged payment view model, two flows reference the sale order type. The first is the combined path, where the member part is settled together with other methods. The second is the standalone MemberPay method. Each flow builds a trace for the saved order with OrderNoHelper.BuildTerminalTrace(MiveDorSaleOrderType.Sales). It passes that same type into ISaveOrderCmd.PayParamter. After the save, it builds a second, separate terminal_trace for the payment request. That makes six places in this file that name Sales.

The underlying need is consistency. Across the project the same concept is spelled Sales, Pay, Retail, SALE, Cash, Cashier and 销售支付. I am settling on MiveDorSaleOrderType.Sale as the single member every sale path uses. Any caller still using an old spelling either fails to compile or tags orders with a type that differs from its siblings. Which of the two depends on what the enum still defines, and I need to check that there. The fix here is a rename of all six references to Sale. It covers both the order-type argument to PayParamter and the argument to BuildTerminalTrace, so the saved order and its trace agree.

I could keep several aliases in the enum and leave callers alone. That would preserve exactly the drift I want gone, and trace prefixes could still differ by path. I could also add a helper that hides the order type from callers. But BuildTerminalTrace and PayParamter already take the type explicitly, and the other call sites pass it the same way. A plain, uniform argument is the least surprising choice.

One edge case matters. The comments say the saved order's trace and the payment request's trace must stay distinguishable. Both are still generated by separate calls to BuildTerminalTrace, so they should still differ, assuming the helper produces unique values per call. Changing the type argument does not touch that. The save-before-charge ordering is also unaffected: ExecuteSaveOrder still gates the payment request, and a failed save still stops the flow, with a toast in MemberPay.

Other places need the same treatment: the wap pay view model, share pay, MemberViewModel, the order services, the pay process and the HTTP request service that uses OrderNoUtil.GetTerminalTrace. Nearby names have drifted as well, such as PaymentResult.Timeout and Unknown, and PayTypeEnumsDto.MobilePay and n7WeChat, and those need aligning too. I should search the whole solution for remaining references to the old member names. A test should check several things. The project builds with only Sale referenced. A member payment through the merged screen saves an order tagged with the sale type. Its saved-order trace and payment-request trace differ from each other. A failed save causes no payment request.